Two test gaps need closing. The channel-properties test never checks that closing an untouched dialog stays silent and asks nothing. The loader test accepts any recent HTML file that merely mentions the jar path, so it never confirms the archive parameter and leaves the page behind in the temp folder.

In CancelLeavesNoChannelAndClosingAsksToSave, the test opens the dialog, presses btnCancel, asserts props.Channel is null and goes on to check that closing asks to save. It never covers the plain case of opening and then closing without touching anything. I'll add that step first: Open(), props.Close(), then assert Host.Shown is empty so no prompt appears. Then I reopen and carry on with the cancel path as it is. This depends on Open() working when called a second time, which probably holds but is worth checking.

In the loader test, Assert.Contains over every temp *.html file passes for any recent page that holds value="jar" anywhere. I'll use Single() on pages written since started, so exactly one fresh page must exist. Then I assert the exact archive param element with the jar path and delete the page so temp stays clean. Single() could fail if another process writes HTML to temp during the run. I accept that risk because catching a duplicate page is worth it.